World generation, chunk setup and several gameplay rules rely on bare numbers spread through the code. These include dungeon chance and depth, lava, sea and diamond rows, vine and algae heights, ground level, tile size, ranges, spawn limits, player HP, minimum sunlight, save file name and asset folders. Some of them silently assume a 64×42 chunk: tile reload, the light map and byte map sizes, and the ground-height scan. That breaks as soon as the configured map size differs. I want every tunable value in one named place, and I want chunk sizes to follow the configured dimensions, so tuning is safe and consistent.

Right now the chunk code mixes configured dimensions with literal ones. `Configuration.MapWidth` and `Configuration.MapHeight` exist, and `TileMap` is indexed with `MapHeight`. But `lightMap` is allocated as `MapWidth * 42`, `map` in `GenerateChunk` as `MapWidth * 42`, and the ground-height lookup starts at row 41. The tile reload loops over a fixed `width = 64` "regardless of MapWidth". The existing comment already warns that the 42-row arrays and `MapHeight` must agree for the index math to hold. Nothing enforces that, so a different configured height would produce out-of-range or misaligned indexes. A different width would leave columns unreloaded.

The generation passes hard-code their tuning as well. The dungeon roll compares against 33 and scans rows 30 down to 0. Lava fills from row 5, sea from row 45, and diamonds from row 15. Vines and algae draw their height from `GetRandomInt(1, 7)`, and `groundLevel` is set to 35. Tile width 32 appears in both `GetChunkIndex` and the in-chunk percentage calculation. None of these values are wrong, but they are scattered, unnamed, and easy to change in one place and not another.

I'll introduce a single constants holder, `GConst`, and route every tuning value through it. That covers the generation levels, probabilities, max vine and algae heights, ground level and `TileWidth`. In other files it covers save file name, action and attack ranges, sapling probability, animals and ships caps, enemy caps and spawn light limit, initial player HP, minimum sun light, and the music and sound paths. For anything that is really a chunk dimension inside this file, I'll use `Configuration.MapWidth`/`MapHeight` directly rather than another constant. The arrays, the reload loop and the height scan (`MapHeight - 1`) then come from the same source as `TileMap`, so they can't drift apart. The tile-neighbour and fog/border code elsewhere gets `GConst.ChunkWidth`/`ChunkHeight` in place of 64 and 42. Whether those should also read from `Configuration` is worth a second look, because they have to match the chunk arrays too.

The edge cases mostly concern behaviour staying the same. As long as `MapHeight` is 42 and `MapWidth` is 64, the new allocations and loop bounds match the old literals. Each `GConst` value has to equal the literal it replaces, 33, 30, 5, 45, 15, 7, 35 and 32 in this file, or generation output changes for the same seed. `GetChunkIndex` must still floor negative positions into the left chunk, which depends only on the divisor staying 32 × width. The comments still mention specific rows, like "row 41" and "rows 30 down to 0". They need checking so they describe the named constants rather than the numbers.

Other places also need a look. `SpawnEnemies` indexes `lightMap` using `Consts.MapW`/`Consts.MapH` and still tests `y <= 35` literally. Those should agree with the configured dimensions and probably with the ground level constant. Any save or load path that assumes 42-row arrays needs checking too, since stored `map` and `lightMap` lengths will now follow `MapHeight`.

For tests, I'd pin a fixed seed at the default 64×42 configuration and assert the generated byte map is identical to before. I'd assert that `lightMap` and `map` lengths both equal `MapWidth * MapHeight`, and that reload touches every column when `MapWidth` isn't 64. The ground-height scan should return the top passable row at a non-default height. `GetChunkIndex` should give -1 for a small negative position, and the percentage helper should give 50 for 3072 at width 64.